After reopening a SQLite-backed message queue, the first enqueue or dequeue leaves GetBytes wrong instead of matching the bytes actually stored. The byte total should reflect the stored rows, with each change counted exactly once, so that size-based limits and reporting stay reliable across restarts.

When a queue is opened on an existing database, both mCount and mTotalFileSize start unknown at -1. Enqueue and Dequeue already load mCount from the database before touching a row, but they do nothing like that for mTotalFileSize. The first size delta therefore lands on an uninitialised total, and a later lazy calculation probably counts that same change a second time. I will load the total with CalculateTotalFileSize in both paths, next to the count, and before the row is changed. Loading it afterwards is what allows the double count.

The batch pre-insert path has a related mismatch. When the retry limit is hit, it throws without COMMIT, yet the in-memory count and size have already been raised and the items have left q. I will Peek each item and Dequeue it only after it succeeds. On failure I will commit what is done, so the database matches the in-memory totals. The test must pin the byte total on a reopened queue after a dequeue, and after an enqueue into a reopened empty queue.